Splitting a PCB route at two points always keeps all of the resulting pieces, including the segment between the two split points. When the user asks to remove that inner segment, the piece between the points should be dropped and only the outer parts kept.

In the split command, after the original route is deleted with DeleteObject, every PolyRoute in list2 goes through FixTempObjectsCommand.Instance.FixObject. The need_inner_line option seems meant to decide whether the middle segment survives. Nothing in that loop checks it, so the inner segment is fixed anyway. I'll skip any piece that runs between split_point_1 and split_point_2 when need_inner_line is false. I identify the piece by comparing its first and last shared points with the two split points, in either order, because the split may have reversed direction.

I match on endpoints instead of a position in list2 because the list order is probably not guaranteed. The check assumes each piece has at least one shared point. Exact coordinate equality should hold, since the split creates those endpoints. An outer piece that starts at one split point ends at a route end, so it isn't matched. That fails only if a route end happens to coincide with the other split point. A test should split a route at two points with need_inner_line false and check that only the outer pieces remain. With it true, all pieces should remain.